Two account and cloud-resource behaviours are wrong. The UserLogined event fires even when a login fails, so listeners react to a user who never signed in. A failed metadata load, such as one made before logging in, can leave a later identical request treated as a repeat and not sent. A failed attempt should change nothing, and the tests should confirm both.

In the account service, OnLogined() runs after the block that fills CurrentUser, not inside it. It is therefore raised whether or not the password matched. In the cloud resource service, LoadMetadata remembers _lastGetMetadataRequest to skip posting the same request twice. On failure, though, the value is probably still kept, so a retry after logging in could be swallowed. GetMetadataRequest.Equals also calls other.Stage.Equals(Stage), which probably throws for a default request whose fields are null, and it does not handle a null other. I'm moving OnLogined() into the success branch, clearing the remembered request when the response fails, and comparing with a null guard and string.Equals.

The tests need to pin this down. In SingleLogin_RightAndWrongPassword I count UserLogined raises and expect 0 after the wrong password and 1 after the right one. In the metadata test, a LoadMetadata with a default GetMetadataRequest before LoggedIn() must fail. The same request after login must then succeed and return non-null Metadata. That proves the failed attempt was not remembered as the last request and that comparing null fields does not throw.